The UO sheet service carries a set of hand-written members that repeat what other sheet services do, including an always-false AutoCalcPrice flag, scan and import filters that only forward to the base filter, and a GetMasterDTO override that returns an empty DTO and drops all master data. The service should keep its current filtering and price recomputation, stop losing master data, and stay consistent with the sibling sheet services.

In UOAppService, AutoCalcPrice always returns false, so the save hooks always recompute sub_amt from price and quantity. CreateScanWhereExpr and CreateImportDataWhereExpr both just return CreateBaseWhereExpr(dicQueryParams). GetMasterDTO ignores the master it receives and returns a new, empty SOMasterDTO. The SO, CH and YX services are being turned into partial classes and are losing similar boilerplate: filter forwarders, FreshDeatil/FreshItem, save hooks, the constructor, and the approve and stop master builders. So I am taking these members out of UOAppService and keeping FreshDeatil and the other UO-specific logic.

Before I remove them, I need to confirm that the replacement behaviour matches. If the base or shared code does not forward scan and import filters to CreateBaseWhereExpr, those lookups would return different items. AutoCalcPrice also has to keep resolving to false, or subtotals would stop being recomputed on save. Dropping GetMasterDTO probably lets a base version fill the DTO from the master; that is wanted, but the callers that received an empty DTO need a look. Tests should check that scan and import filters match the base filter, that saved sub_amt equals valid_price × real_qty, and that GetMasterDTO returns populated fields.